The suggestion lookups for nodes, AM users and AM organizations hand back their rows typed as plain object. A caller, such as the AM controller resolving organization ids, cannot read a row's columns without casting or using reflection. That controller's call to the organization lookup also names a parameter that does not exist, so it does not build. The lookups should return rows whose columns callers can read directly, with the same queries and the same data. The controller should build and keep dropping ids that resolve to nothing.

Each of these helpers opens a connection through ConnectionScope.Get() and runs a SQL query. The list helpers select `top(@top)` matches for a sample string. The "specific" helpers fetch one row by id, and for users and organizations the query text changes with useRights. All of them declare object or IEnumerable<object> as the return type. The rows they return are probably already dynamic at runtime. The declared type hides this from callers, so a caller that wants a column such as the id or the name has to cast or use reflection. Neither is attractive in a controller that only wants to pass a few fields along.

I plan to change the declared return types to dynamic and IEnumerable<dynamic>. This covers GetNodeSuggestionWithTopAsync, GetAmUsersSuggestionWithTopAsync, GetSpecificAmUserSuggestionAsync, GetAmOrganizationsSuggestionWithTopAsync, GetSpecificAmOrganizationSuggestionAsync, GetSpecificNodeSuggestionAsync and the synchronous GetNodeUserSuggestion. A different fix would be one small DTO class per query. I am not doing that. Each query has its own column set, and the node lookup has optional cores and health parts, so a DTO would need mapping and new types for every shape. Changing the return type keeps the SQL and the runtime objects as they are and only changes what the compiler lets callers do. The cost is that a misspelled member now fails at runtime rather than at compile time, and I accept that for these thin lookup helpers.

Most callers should not need changes. Code that assigned the results to object or IEnumerable<object> still compiles, because dynamic converts to object implicitly. The AM controller does need changes. It calls GetSpecificAmOrganizationSuggestionAsync with `include: false`, but the parameter is called useRights, so that argument has to become `useRights: false`. It also has a `LEqual` alias to LinqExtensions that nothing uses, which I will remove while I am in the file. Other callers that did their own casting still need a look, since they may now be simplified.

On edge cases: the specific lookups can return null when an id matches nothing, and the controller relies on that by checking `ob != null` and skipping the id. A null comparison on a dynamic value still works, so the output can still be shorter than the input. A test should resolve a mix of valid, unknown and non-positive ids. It should check that only the existing organizations come back and that their columns can be read directly. A test for the list helpers should read fields from each returned row and confirm that the top limit still applies.